The Office worker host no longer matches the rest of the rendering and application model. The shared types now use different names for the document kinds, the engine family, the page-number field, the hidden-worksheet option, engine availability and the runtime session. The host also calls helpers that it does not define. As a result, the isolated Word, Excel and PowerPoint conversion worker cannot run. I want it brought back in line so that a conversion opens, verifies, exports and cleans up exactly as before. Failed runs should still leave diagnostics that reviewers can use.

RunAsync still uses the old vocabulary. It branches on OfficeDocumentKind.Word, Excel and PowerPoint, and checks OfficeEngineFamily.Microsoft365 to decide between indexed-property and method access and between native and positional PowerPoint export. It rebuilds workbook pages with RenderPageNumber and filters sheets on IncludeHiddenSheets. It confirms the engine by matching e.Engine and Availability == Available. It holds the runtime as an OfficeWorkerRuntimeSession. The shared model now uses Docx/Xlsx/Pptx and MicrosoftOffice, with OutputPage and IncludeHiddenWorksheets. Engines report Family and a nullable ConversionBlockReason, and the runtime is an OfficeWorkerRuntimeAdmission. The evidence journal already hashes with OfficeWorkerRuntimeAdmission.Hash and exposes Native, so the host is the piece that is out of step.

For the renames, I follow the model rather than adding aliases. The engine check becomes "same Family, no ConversionBlockReason, same kind, architecture, ProgId and executable path". An unblocked engine is what "Available" used to mean, and Family replaces the old Engine identity. The comments about the Microsoft365 family and RenderPageNumber move to the new names so they still describe the code. I also add the System.IO using, because the host relies on Path, File and IOException.

The second problem is the helpers that RunAsync and its finally block call but the class lacks. I am defining them here rather than scattering them:
- OutputPath produces part-NNNN.pdf inside the root and refuses an existing file.
- WriteResult writes result.tmp.json and then moves it without overwriting, so a second result throws.
- Release does a final COM release and ignores non-COM values.
- CloseProbe marks a Docx probe Saved = -1 before closing; other kinds close with false.
- WriteOwnershipProbe builds the minimal three-entry package.
- ExclusivelyContains delegates to OfficeCleanupPolicy with SameComIdentity as the comparer and releases each fetched item.
- SameComIdentity compares IUnknown pointers and releases both whatever the result.

RecordOpened needs the most care. It must reject a null or non-COM open result, a FullName that differs from the snapshot path (case-insensitive after GetFullPath), and a document that is not read-only. It then re-reads the customer process by the id in evidence.Native. A null Native, an exited process, a different start time or a different main module all give OFFICE_CUSTOMER_PROCESS_UNCONFIRMED. That catches a replaced process at the moment of opening, not just at start-up.

WriteRejectedSignatureDiagnostic does nothing without a root or an admission, or when OfficeRuntimeGeneratedDelegates.SignatureFailure does not recognise the error. When it does write, it names the file after the phase and always records ReleaseApproved as false. It swallows its own failures so it never replaces the original exception. The user32 declarations for GetWindowThreadProcessId and ShowWindow belong here for mapping Excel's handle to its process and hiding the idle window. A zero return or zero process id counts as unconfirmed.

Tests should check:
- OutputPath(root, 1) yields part-0001.pdf and throws OUTPUT_ALREADY_EXISTS when the file exists.
- A second WriteResult in the same root throws.
- Workbook page mapping copies only OutputPage onto each sheet page and throws WORKBOOK_PAGE_MAP_UNCERTAIN on a count mismatch.
- Hidden worksheets are dropped unless IncludeHiddenWorksheets is set.
- An engine with a ConversionBlockReason yields ENGINE_CHANGED.

The other callers of the old names, and anything else that expects a runtime session, probably still need a look across the project.